The generator unit reports a module height where callers expect a position. `HoeheJeEbeneOhneUeberstand_mm` returns the unit's height in mm, but code using it needs the lower edge of the unit's modules, measured from the roof's upper edge. Drawings and layout built from it end up wrong.

Right now `HoeheJeEbeneOhneUeberstand_mm` returns `Height_cm * 10`. That is the size of the unit, not where it sits. Its neighbour, `ZeichnungsausrichtungNachOben`, gives the upper edge, and consumers probably pair the two as top and bottom coordinates. A unit that does not start at the roof's upper edge would then get a bottom that is too small by its top offset. The fix is to return `Bottom_cm * 10`, which keeps the cm-to-mm factor and gives the lower edge directly.

I'm keeping the property name and not renaming it, so callers don't break. I'll update both doc comments to say these values are measured from the roof's upper edge. I should check callers that treat the value as a size; any that subtract the top themselves would now get it wrong. A test should place a unit at a nonzero top and assert the value equals top plus height, times 10. With top at zero, the old and new values agree, so that case can't tell them apart.